The right-to-left layout check in our UI controls is called through names that say nothing: DisplayManager.Config.ahw().dan(). It appears in TitleCell, TextCell and DateHeader, and the same chain is scattered across panel, option bar, calendar and menu code. Anyone reading a control's layout code has to look elsewhere to find out that this call answers "is the current configuration right-to-left?". I want every call site to read clearly as a question about right-to-left direction. Rendering, alignment, hit-testing and layout caching must stay exactly as they are today.

In this file, three controls ask the configuration whether the UI is right-to-left. TitleCell passes the answer straight to SetRightAligned. TextCell passes its negation to SetLeftAligned. DateHeader.RefreshLayout uses the flag several times. It compares it with the cached `validate` field to skip work when ctm() holds and the direction hasn't changed. It stores it back into `validate`. It sets the year alignment to Far when not RTL, otherwise Near. It sets the month alignment the other way round. It also picks between two rectangle layouts for day, month and year.

Every one of these goes through DisplayManager.Config.ahw().dan(), and nothing in the name tells the reader what it returns. The dependency on text direction is the most important input to these layouts, yet it is the least readable line in them. Other files have the same problem. PanelManager, TextItemPanel, OptionBar, CalendarHeader and CalendarPanel all use the identical chain. Nearby code also reaches other config sections through similar names such as czr().daw() and czr().apb().

I'm going with clear names on the config accessors themselves: GetInfo() for the section that ahw() returns, and IsRightToLeft() for dan(). That way every caller reads the same and nothing else needs changing at the call sites. An alternative would be a local helper, or a cached bool in each control. That would fix readability in one file only and leave the other call sites as they are. A cached field could also go stale; DateHeader's `validate` exists precisely so it can notice when direction changes. Renaming at the source keeps each evaluation live, exactly as it is now.

Every expression keeps its current polarity, and that is the part to be careful about. TextCell and the alignment ternaries in DateHeader negate the call, while TitleCell does not, so a mechanical rename must not drop or add a `!`. DateHeader's early return depends on comparing the stored value with the fresh one. Both sides need the same call, or the cache would never hit, or would hit wrongly.

Every remaining caller of ahw() and dan() has to move in the same change. Besides the files listed, there are probably more, so I'll search the whole project for both names, and for czr(), apb() and daw() since those sections are being renamed alongside. The methods I'm not renaming here, such as bao(), ban() and the GetCurrentScreen().dep().btp().dfs() chain, stay as they are. Any reflection or string-based lookup of these names still needs a look.

This is a pure rename, so it is mostly verified by compiling. Tests should still pin the behaviour in both directions. With the configuration set to RTL, TitleCell should be right-aligned and TextCell not left-aligned. DateHeader's year format should be Near and month Far, and the other rectangle branch should be taken. With RTL off, each of those should flip. A toggle test on DateHeader.RefreshLayout should confirm that switching direction forces the layout to be rebuilt, and that calling it again without a change does nothing.